When a database query in the order management form fails, the exception escapes and can crash whichever form triggered it, because other forms call the list helpers without error handling. Query failures should instead show the error message and yield an empty result, keeping the application running.

Right now getData builds a SqlCommand on con, binds each value as @a, @b, @c and so on via AddWithValue (turning Nothing into DBNull.Value), and fills a DataTable through a SqlDataAdapter. Nothing catches failures, so a bad connection, a SQL error or a parameter problem throws straight to the caller. The list functions built on getData are probably called from other forms outside any Try, so a single failed query can take down the form that called it.

I could wrap each caller in its own Try, but getData is the single point every query passes through, so handling it there covers all of them. I create the DataTable before the Try so it is always returned, and I run the command setup and the Fill inside it, catch Exception, and show ex.Message with MsgBox. One edge case is that Fill may already have loaded some rows before it failed. A test should force a failing query and check that the message appears and that a DataTable comes back instead of an exception.